SimpleText keeps two material arrays for rich text and its shadow that are stored but never used for drawing. They hold references for no purpose and suggest a feature that does not exist. Drop that dead state while existing callers keep compiling unchanged.

Right now setRichTextMaterials copies its two arguments into the protected fields matRichText and matRichTextShadow. Nothing in SimpleText draws rich text, so those fields only pin the materials in memory and mislead readers into thinking a rich-text path exists. I'm deleting both fields and leaving setRichTextMaterials in place with an empty body. I'm keeping the method rather than deleting it because callers elsewhere probably still pass materials in, and removing it would break them. A doc comment on it will say plainly that the materials are not kept.

Because the fields are protected, a subclass could read them. I still need to search the project for any reference to matRichText or matRichTextShadow. I also need to check whether anything relies on the stored arrays staying alive, which is unlikely. There is no behaviour left to test beyond the fact that calling the method with nulls or real arrays still compiles and does nothing.